Nothing checks what happens to an existing local file when a download to that path fails. If a failed fetch empties or replaces a good bundle, the app loses working data. I want a test proving that a failed download leaves the previous file untouched and finishes instead of hanging.

The downloading task in Brivabex.UI, AsyncDownloadingTask, takes a progress weight, a label, a URL and a destination path, and does its work in an AsyncRun coroutine. I still need to check whether it writes straight to the destination or into a temporary file that it only moves on success. Either way, no test covers the failure path. The class is probably not public, so the test reaches it by reflection: it finds the type on GameApp's assembly, builds it with Activator.CreateInstance, and pulls AsyncRun through GetMethod. Using the real class keeps the test tied to production behaviour, with no fake of the download layer.

For a quick, deterministic failure, I point it at port 1 on loopback, where nothing should be listening, so the connection is refused at once. Before the run I write a known marker into a file under Application.persistentDataPath. I then step the coroutine with MoveNext until it ends, asserting on every step that a stopwatch stays under 10000 ms, so a hang fails the test instead of stalling the suite. Finally I assert that the file still reads "valid", which fixes the rule that a failed download keeps the local file.